The field-definition code in the AppDataContract message classes wraps every numeric field ID in doubled parentheses when it constructs an XmlManagedMsg.Fdef. Examples are ((10347491)) for "entity" and ((2506068)) for "entityVpnSettings". The parentheses do nothing and make these long, repetitive lines harder to read and compare. I want each ID written as a plain integer literal, the same way across the contract classes, in both the per-ID lookup and getAllFields. Names, types, IDs, flags and field order must not change.

Today each contract class builds its XmlManagedMsg.Fdef entries in two places. The first is a lookup that switches on fieldId % 10 and then compares fieldId against a specific constant. The second is getAllFields, which builds a List<XmlManagedMsg.Fdef> with one Add per field. In both places the third constructor argument, the numeric field ID, is written inside doubled parentheses, for example ((3559502)) for "servername" or ((13880543)) for "majorVersion". This file has several such classes: one with only "entity", one with "entity" and "entityVpnSettings", a version-info class with six fields from "buildVersion" to "minorVersion", and one with "tagList" and "regionList".

The parentheses have no meaning. A parenthesised integer literal in C# is still the same constant, so the IDs reach Fdef with exactly the values they have now. The real cost is readability. These lines are long, they are nearly identical, and they have to agree between the lookup and getAllFields. Extra punctuation around the one number that matters makes a mismatch harder to spot during review.

The cleanup I am making is narrow: take away the outer parentheses around the ID literal and change nothing else. The code does suggest a broader tidy-up, such as the redundant parentheses in conditions like if ((fieldId == 10347491)). Those are a separate kind of noise, though. Mixing them in would make the change harder to verify as behaviour-neutral, so I am leaving the conditions exactly as they are. I also keep the method structure, the switch on fieldId % 10, and the order of the Add calls in getAllFields. Callers may rely on that order, and nothing here needs it changed.

The risk is an accidental edit to a value while rewriting. Every ID must stay digit-for-digit identical, and each one must still agree between the lookup branch and its getAllFields entry. For example, "minorVersion" must stay 2041699 under case 9, and "tagList" must stay 11044696 under case 6. The name strings, the PrimitiveType values (Object, String, UInt64), and the two trailing boolean arguments must not change either. Other files in this namespace follow the same pattern. Some of them pass true as the last argument for Enum fields such as "opType" and "warningCode". One has comments requiring the lookup and getAllFields entries to match. Those files need the same treatment, so the style is consistent across the namespace, and I have to keep their flags and comments intact as I go.

Beyond the files I am touching, I should search the project for any remaining Fdef calls whose ID is still wrapped in doubled parentheses. Otherwise the codebase ends up half-converted. If these classes come from a template or generator elsewhere in the project, that source probably has to be updated too, or the parentheses will come back. I still need to look into whether such a source exists.

No behaviour should change, so tests should pin down equivalence rather than anything new. For each contract class, a test should call the lookup with every known field ID. It should assert that the returned Fdef has the expected name, primitive type, ID and flags, and that it matches the corresponding element of getAllFields. The test should also check that getAllFields returns the same count and order as before. Finally, it should check that an unknown ID, or one sharing a remainder with a known ID, such as 10347481 under case 1, still falls through and returns null.